The NavButton class keeps its Click subscribers in a private delegate field named just `h`. That name says nothing about what the field holds, so readers of the add/remove accessors and of OnClick have to work it out from context. Give the field a descriptive name so the event plumbing reads clearly. Public behaviour must not change.

Right now the Click event's add and remove accessors, each marked MethodImplOptions.Synchronized, combine and subtract handlers on a private, NonSerialized field of type UltraWebToolbar.ButtonClickedEventHandler called `h`. OnClick checks `this.h != null` and does nothing when nobody is attached. Otherwise it builds a ButtonEvent through eventFactory, either RelativeStep or BandedRelativeStep depending on DepthFirst, and calls `h.Invoke(source, navargs)`. The logic is fine. The only issue is that a one-letter name hides the field's purpose. I'm renaming it to `clickHandlers` and keeping the doc comment that already says it holds the delegates attached to the Click event.

A rename is enough. Restructuring the event into a field-like event or an EventHandlerList would change locking and serialization details, and the Synchronized accessors and the NonSerialized attribute should stay as they are. The field is private, so there are five references to update: the declaration, the add accessor, the remove accessor, and the two uses in OnClick. I still need to check whether anything reaches the field by name through reflection or a string literal, since a rename would silently break that. No new test is strictly needed. Existing coverage of attaching, detaching and raising Click, including the no-handler case, should still pass unchanged.